Two lists in the app misbehave when they are shown a second time. The message list opens a new live feed on the owner's messages every time it reappears, for example after coming back from a chat. The feeds pile up, so updates can be handled more than once. The contacts list opened through "Nuovo" is filled again from its cached data, so each owner can appear more than once. Each list should hold one feed and show each entry once, however often it is shown.

The message list probably starts its subscription to the `Messaggi/<owner>` path from code that runs each time the page appears, not once when the page is built. Selecting a message opens the chat, and going back makes the list appear again, which starts a second subscription on the same path. The contacts list has the same kind of fault: reopened from its cache, it probably adds the owners to a collection that already holds them instead of rebuilding it. I still need to read both pages to confirm this.

For the messages, I want the feed started once for the life of the page, guarded so a repeat appearance does not open another. Cancelling on disappear and resubscribing on appear would also avoid the pile-up, but it would drop updates while a chat is open and reload the list on each return. For the contacts, loading from cache should replace the contents, not append to them.

The tests should check the outcome the user sees, not the internals of either page. For the feed, I count the live observers that the database layer holds for "Messaggi/OWN1". I read them by reflection from the static `Osservatori` field of `Firebase.Database.Albero`, matching each observer's `Percorso` segments joined with "/". I record the count after sign-in and check that it is exactly one higher once the list opens through the menu. It must still be one higher after selecting a message and going back. For the contacts, I extend the existing chat test: after "back", "back", "tap Nuovo", the screen dump must read `lista_rubrica: ListView 1 rows`.